The serial-number write handler copies the serial text box into a local variable only for the character check, while the byte conversion reads the text box itself. The check and the conversion should plainly work on the same value, so the handler is easier to read.

Right now the handler allocates the 14-byte `serial` buffer and stores `NewSerialId.Text` in a local `s`. It matches `s` against `^[a-zA-Z0-9]+$`, but then passes `NewSerialId.Text` to `ASCIIEncoding.UTF8.GetBytes` with a fixed count of 14. The local is used once and only for the regex. A reader has to confirm that `s` and the text box hold the same string, and the two names suggest the check and the conversion might use different inputs.

The smallest fix is to drop `s` and pass `NewSerialId.Text` to `Regex.IsMatch` too. The other option is to route the `GetBytes` call through `s`. That would work, but it keeps a variable whose only job is to rename the text box. Either way, the regex, the fixed count of 14, the try/catch and the call to `Message.MsgWriteSerialNumber` stay as they are, and text shorter than 14 characters still ends up in the catch, as the comment says. Nothing else in the handler refers to `s`, so no other code needs to change. A test should confirm that behaviour is the same as before. A 14-character alphanumeric text should reach `MsgWriteSerialNumber` as those bytes, and text with any other character should not reach it.